Several forms in Pashto_typing, including SecondGameIntroduction, carry leftover designer plumbing: a components container field that is never assigned and a Dispose override that only exists to dispose it. This dead code adds noise and misleads readers. The forms should keep their behaviour without it.

This form declares an IContainer field named components and overrides Dispose(bool) to dispose it when it is non-null, then calls base.Dispose. As far as I can tell nothing ever assigns components, so the check always fails and the override just forwards to the base Form. Before deleting it I still need to confirm that InitializeComponent never creates a Container or passes components to a timer, tooltip or similar constructor. If nothing does, the field, the override and the System.ComponentModel using can all go, and disposal goes through Form.Dispose exactly as it does now. SecondGameIntroduction has the same pattern, so I clean it up the same way.

The alternative is to keep the override for the day a component gets added. But the designer pattern can be regenerated then, and an unused field today only invites confusion. Dropping the using is safe only if nothing else in the file uses that namespace, which a build will confirm. There is little to test beyond a clean compile and checking that opening and closing these forms, including the button3_Click path that closes MdiParent, still works.